Printed receipts show the wrong advance (prepaid) amount. When there is a previously accumulated advance total for the receipt, it is ignored and the receipt row's own value prints. When that total is zero, it wipes out the row's value. Receipts whose memo contains characters such as "&" or "<" also come out broken, because the memo is placed straight into the report's tagged format string. Both receipt-printing paths should show the accumulated advance amount whenever one exists, and should print any memo text literally. These receipts go to customers, so the figures and text must be right.

Both receipt-building routines read decPrecAmount from the receipt row's PrecAmount column. They then call LoadOldSumPrecAmount(iCommID, i64ReceiptID, LoginSQLConnStr) and replace decPrecAmount with its result, but only when that result equals zero. The override therefore fires in exactly the wrong case. A zero historical sum overwrites a valid row value with zero, and a meaningful non-zero sum is thrown away. The comment above the check describes the same backwards behaviour, so it is not just a typo in one place. Both routines carry identical logic, and both need fixing.

The fix is to flip the comparison to != 0, so the accumulated amount takes over only when it actually carries a value. Otherwise the row's PrecAmount stands. I'll update the comment in both places to say "non-zero". LoadOldSumPrecAmount is called twice in each routine, once for the test and once for the assignment, so the lookup runs twice. Holding the result in a local would tidy that up. For now I'm keeping the change to the condition itself so the behavioural fix stays easy to review.

The second problem is in how memoString is built. strReceMemo is concatenated directly in front of the fixed label text and the $...$ placeholders. The surrounding output is assembled as tagged markup (DZFormatStr2 appends elements like dxss and xxss), so a memo containing "<", ">" or "&" probably corrupts that structure. I'll pass strReceMemo through System.Security.SecurityElement.Escape before concatenating. That turns the markup-significant characters into entities and leaves everything else, including the Chinese labels and placeholders, untouched. Stripping those characters would silently change what the user typed, and wrapping the memo in CDATA would depend on how the downstream consumer parses the string, so escaping is the smaller and more predictable choice. Only the user-supplied part is escaped. The placeholders must still be recognised for substitution. The void marker added when iIsDelete == 1 follows afterwards and should be unaffected.

Edge cases: a null strReceMemo makes Escape return null, and concatenating null in C# yields just the remaining text, so behaviour matches today's. A memo that is already entity-encoded will be double-escaped. That seems acceptable, but it is worth checking whether any caller pre-encodes memos.

Tests should pin down several cases. A receipt with a non-zero old accumulated advance prints that amount. A receipt whose old sum is zero keeps the row's PrecAmount. A memo containing "&", "<" and quotes appears literally on the printed receipt in both routines. A deleted receipt still gets its void marker after the escaped memo.